The radial menu's actions on doors and placeables do not work properly. "Use" and "Bash"/"Attack" first ask the targeting code for a response. If they get one, they send a "placeable" request; if not, they send nothing at all. Picking "Use" in the menu should do exactly what clicking the placeable does, and bashing a door or placeable should be an ordinary attack on it. "Examine" on a trap should inspect the trap it names. The menu's public command entries should also look and behave like the same command on the quickbar.

Right now the target radial builds its public entries with a local helper, Public. That helper takes its look from Interaction.SlotLook("command", icon) and works out Usable itself: the entry counts as unusable only when the look's Environment contains an "N", and a null Environment counts as empty. For a placeable, the Use entry calls Casting.Target with BarSlot.TargetPlaceable and sends Session.Request("placeable", { id, use, hand }) only when a response comes back with a non-zero Primary. Bash/Attack works the same way, with TargetDoor or TargetPlaceable and an extra action of 2 or 1. The door-and-placeable ring repeats both patterns in its slot 2 and slot 5 entries.

The cause is that these actions go through a targeting step they don't need and then use a request shape that nothing else uses. If targeting returns nothing or a zero Primary, the click does nothing and gives no sign why. The other side handles a plain use differently: the conversation tests send an ActionRequestMessage with ActionKind.Use and the object in Target, and that is how the cellar placeable gets triggered. So a placeable's Use should send exactly that, the same message a click sends. Bash is better expressed as the existing "attack" request with { target }, the same one the Pick up entry's sibling requests use with a target id.

I could keep Casting.Target and only change what gets sent. But the targeting result would then feed nothing except a gate, so the cleaner choice is to drop it altogether. Doors keep their own doorAction path through ActionRequestMessage, and Public still labels a door's entry Open or Close from ObjectFlags.Open. One edge to accept: Use and Bash now always send, where before a null or zero response sent nothing. Deciding whether the action is valid moves to the server, which is where it belongs.

The trap ring's Examine sends ActionKind.Inspect with the trap id in Object. Every other ActionRequestMessage that names a thing in this file puts it in Target, so it should go there too. Otherwise the inspect probably arrives without a target.

For the look, I want the menu entry to match the quickbar. So Public should ask _user.Look for a command BarSlot with the icon as Arg, and override only Name and Glyph. Usability then comes from the same source the bar uses, and the ad-hoc Environment check goes away. This ties into changes elsewhere. SlotEntry appears to take a second argument now: I pass null from the attack slot and from CombatAbilities, and I need to check what non-null means. Skills loses its third flag, so the Skills category call takes only (t, false). Both signatures need confirming where they are declared, and any other callers need the same update.

Tests should pin down the following. Choosing Use on a placeable from either ring sends an ActionRequestMessage with ActionKind.Use and the placeable's id in Target. Bash on a door and Attack on a placeable both send "attack" with that target. Examine in the trap ring sends Inspect with Target set to the trap id. A test should also check that a public entry's look uses the entry's label and icon while its usability matches the quickbar look for the same command.